When a note's content contains the same URL more than once, building the link spans fails. Every copy resolves to the first occurrence, so the span map gets a duplicate start index and the add throws. Repeated URLs should each get their own span at their own position, in both places where spans are built.

Right now, for each URL in ls0, the loop calls content.IndexOf(ls0[i]) and stores the start index mapped to the inclusive end, length + firstindex - 1, in dict. IndexOf always returns the first match. If a URL appears twice in ls0, both entries get the same start index, and dict.Add throws on the duplicate key. The comment next to the loop even says keys must be unique. Because ls0 probably lists matches in order, the fix is to look for the next occurrence while the found index is already a key. I keep searching from firstindex + 1 until the index is new or IndexOf returns -1. This keeps the existing map and span rule and does not restructure how ls0 is produced.

The same loop exists in a second place further down, so it needs the same fix, and both comments need to say that a repeated URL takes its next occurrence. One edge case: if the search reaches -1, Add would still insert key -1, which the code probably never hits if ls0 came from content. A test should put one URL in the content twice and check two distinct spans with correct start and inclusive end, and no exception.